Close callbacks on popups are typed with a bare `NotificationDelegate`, while confirm callbacks in the same signatures use `NotificationButton.NotificationDelegate`. This mismatch probably stops the project from building or lets a separate delegate type be picked up. All close handlers should use one delegate type so they pass cleanly between popup APIs.

In `ShowConfirmationPopup`, `OnConfirmed` is declared as `NotificationButton.NotificationDelegate`, but `OnClose` is a plain `NotificationDelegate`. The method passes `OnClose` straight into `NotificationConfigBuilder.CreatePopupNotificationConfig`. That builder's `OnClose` parameter, the `OnClose` properties on the notification classes, and `AbstractNotification._onClose` are all moving to the nested `NotificationButton.NotificationDelegate`. I am probably removing or no longer relying on the bare name. If this parameter keeps the old type, it either fails to resolve or no longer matches the builder's parameter, so this file must change along with the rest.

I am qualifying the type name rather than adding a using alias. The qualified form already appears in this signature for `OnConfirmed`, and every other file in the set is changing the same way. Callers that pass method groups or lambdas keep working, as long as the handler signatures match the nested delegate. That still needs a check. Explicit constructions such as `new NotificationDelegate(...)` in `Bootstrap` have to be renamed too. A compile of the whole project is the real test. Beyond that, a check that a confirmation popup's close handler fires when the popup closes would pin the behaviour down.